Inside UILootInfoPanel, the nested LootSubPanel type is written with its full outer-class qualifier wherever it is used, such as the m_subPanels field and the ShowPanel parameter. This is redundant noise. The references should use the short nested name, with no change in behaviour or serialized data.

UILootInfoPanel declares a nested LootSubPanel class holding UI references like m_lootName, m_setName and m_lootIcon. The public m_subPanels array and the private ShowPanel method still spell the type as UILootInfoPanel.LootSubPanel. Inside the enclosing class, C# resolves the plain LootSubPanel name to the nested type, so the prefix adds nothing. I'll drop it in both places. I'm not adding a using alias or moving the class to the top level, because that would change the type's identity for Unity serialization and for any outside callers.

The field's name and type stay the same, so Unity's serialized inspector data for m_subPanels should still bind as before. Code outside the class still needs the qualified name, but that is untouched here. There is no runtime behaviour to test. The check that matters is that the project compiles and that existing prefabs keep their m_subPanels assignments.